On a PC whose decimal separator is a comma (a German locale, for instance), the config tool mishandles frequencies. A number box may reject or misread a value typed with '.', and values shown to the user or sent to the device in MHz can come out with a comma, which the device does not expect. The hex and range boxes can also accept some non-ASCII characters as if they were digits. The hint label also keeps the old background when the box's colour changes. Numbers should behave the same whatever the regional settings.

In this text box, TEXTBOX_TYPE_NUMBER validation calls double.Parse(base.Text) with the current culture. The key filter lets '.' through as the decimal point, so under a comma locale "868.1" is either rejected or read as a different number, because '.' may count as a group separator there. I will parse with CultureInfo.InvariantCulture so that '.' always means the decimal point. I prefer this over switching the key filter to the culture's separator, because the same text goes to the device, and its AT commands always use '.'. For that reason the MHz helpers and every String.Format that builds an AT+CFG command carrying a frequency also need the invariant culture. Otherwise a value that parses correctly would still be written to the device as "868,1".

The hex and range paths cast the char to byte, both in the validation loop and in OnKeyPress. That keeps only the low 8 bits, so a non-ASCII character whose low byte falls in '0'–'9' or 'a'–'f' passes the range checks. Comparing the char itself removes that false match, and the comparisons against '0', '9', 'a' and 'f' work unchanged on char. The ch variable in OnKeyPress simply becomes a char.

Separately, the BackColor setter copies base.BackColor into lblwaterText before assigning the new value, so the hint label always shows the previous colour. It should take value instead.

For testing, the device fixture should set the default thread culture to de-DE before starting App. The tests then check that the commands sent still carry '.' in frequencies, and that values read back parse to the right Hz. A unit check that a hex box rejects a non-ASCII character would pin down the byte-truncation fix.